The alliance boss reward test is tied to concrete menu classes and dumps the whole screen to test output on every run. It should check only what the player sees, so that it stays stable when menu internals change and its output stays readable.

Right now the test clicks the "Rank 1-1" entry, waits 30 frames, writes player.Screen() to the output, and asserts that MenuMgr.instance.GetCurMenu() is a ChestDetail4IndividualProps. Then it checks the reward texts, clicks the close point at 557, 192, and asserts that the current menu is an AllianceBossRewardMenu. Those IsType checks tie the test to particular classes rather than to behaviour, so any change to how menus are built could break it even when the screen is correct. The screen dump was probably left over from debugging and only adds noise.

I'll drop the dump and the first type check, since the text checks already show the detail view is open. In place of the second type check, I'll assert that "Jackpot Key x3" no longer shows and "Rank 1-1" does show again. That pins down that the detail closes and the reward list returns. The check that EngineHost.Errors is empty stays as it is.